The UI tests write grid cells by setting their values directly, so they skip the edit and commit path a user goes through and still pass on cells the user cannot type into. The "影长/m" and "机高/m" columns are read-only in the form, which probably blocks real entry. Tests should type cells as a user does and fail on locked cells.

Today most tests set DGV_Belt_Message cells through their Value property, for example details[2, 0].Value = "350". That ignores ReadOnly and never opens an editing control, so it does not follow a user's path. Only the belt-list rename goes through BeginEdit, the EditingControl and a reflected ProcessEnterKey call. One spreadsheet test calls EndEdit instead of Enter, so even the commit step differs between tests. Because of this, columns marked ReadOnly, such as dataGridViewTextBoxColumn82 and 84, went unnoticed. I'll remove ReadOnly from those two columns, and I'll probably need to confirm which details columns they are.

I'll add one shared Ui.Type helper. It makes the target cell current and throws InvalidOperationException if the cell is ReadOnly, or if the grid is not already in edit mode and BeginEdit fails. It then sets the editor text and presses Enter. Every direct Value write and every copied edit sequence will use it, including the rename. The model test should check that typing into details column 3 throws, so locked cells stay locked.